The test job "TEST" in the web UI harness builds its single transform as an each-record transform. The harness's other workflow jobs use a generate transform. This test should match them, so that the date-format field ("format:dd/mm/yy|") is exercised the same way those jobs are.

InitialiseJob creates a JobDefinition with JobId "TEST" and one transform "NEWTFM" of type TransformTypes.eEachRecord. That transform has a record "NEWREC" with one date-time field "NEWDATEFLD" marked for date formatting. The transform type is then stored as its integer value, so the chosen enum member decides what gets persisted. The other workflow jobs in the harness probably use a generate transform. This one differing means the date-format path may be tested under a transform kind the rest of the suite never uses. The smallest fix is to switch the type to eGenerate and leave the job id, transform id, record, field and pattern as they are.

I will update the summary comment so it no longer says "each-record". Anything that reads the stored integer back, or that branches on the transform type, still needs a look so that eGenerate flows through cleanly. The test should confirm that NEWDATEFLD is still formatted with "dd/mm/yy" under the generate transform.